UI code across the game picks fonts out of Screen.Style.Fonts by bare integer position, such as Fonts[5], Fonts[8] or Fonts[26]. Nobody reading these widgets can tell which typeface or size a number means. Any change to the order in which fonts are loaded would quietly give labels the wrong font. The split-screen commander HUD panel, with its food, level-up, level, HQ and farm labels, has this problem, and so do the other HUD and menu widgets. Each font lookup should say by name which game font it wants, while every widget keeps rendering exactly as it does today.

Right now this HUD panel sets _foodLabel.Font from Screen.Style.Fonts[8]. It builds the sliding "Level Up! +10 health!" ImageLabel with Fonts[10], _levelLabel with Fonts[4], and both _hqLabel and _farmLabel with Fonts[5]. These indices only work because they happen to match the order in which fonts are pushed into the style. The same pattern appears in the observer panel, the chat widgets, the title screen, the match stats chart and the end-of-match labels. The trouble is that each index is a hidden coupling to load order. Reordering or inserting a font would break labels far from where the change was made, and nothing would fail to compile.

What I want is a named font enumeration, FontManager.GameFont, whose values equal the current slot positions. Each call site then casts it to int when indexing. I am choosing this over wrapping Fonts in a lookup method or adding typed properties on the style because the cast is the smallest edit. It leaves every widget's construction code unchanged otherwise, and it still gives one authoritative list of names. The names should describe their use, as with eNumberSplitScreenFood, eHudChatFont, eNumberLevelFont and eNumberFarmFont, or the typeface and size, as with SnowstormRegular28 and SnowstormBold90. Those names will guide future font choices.

The main risk is a naming mismatch. Each enum member must map to the exact integer the code uses today, or a label silently changes size. In this file, index 5 is shared by HQ and farm, so both take eNumberFarmFont, even though the name only mentions farm. Index 10 is shared with the player name, the starvation tip, the HUD chat and the lobby chat, so the level-up label becomes eHudChatFont. The enum's ordering therefore has to be checked against wherever FontManager populates Style.Fonts, which I still need to confirm. Every remaining literal index elsewhere in the project also needs converting, so nothing is left half-migrated.

The check to pin down is that each enum value resolves to the same SpriteFont as before, for example GameFont.eNumberFarmFont == 5 and eHudChatFont == 10. A quick comparison of rendered label sizes in split-screen, observer and menu screens before and after would confirm there is no visual regression.